The dial-tone start and stop events on the COM event interface name their session-handle parameter with a misspelling, nCallSesisonHandle. Every other callback uses nCallSessionHandle. The name shows up in IntelliSense and in generated signatures, so it should be spelled correctly and match the rest.

On the dispatch event interface, OnCallSessionDialToneStart (DispId 31) and OnCallSessionDialToneStop (DispId 32) declare their first parameter as nCallSesisonHandle. The neighbouring OnCallSessionPlayWaveDone (DispId 33) already uses nCallSessionHandle. The sink helper class implements the same two methods with the same misspelled name and forwards it to its delegates. The comment on that class says the value is forwarded positionally, so the spelling does not change how handlers behave. This is purely about how the declaration reads and how it shows up in tooling.

I rename the parameter in both interface methods and in the two matching sink methods, including the delegate calls that pass the argument. The DispIds, parameter types and parameter order all stay the same, so dispatch behaves as before. Callers that use named arguments with the old spelling would probably break, so those still need a search. No behavioural test is needed. A build confirming the interface and the sink still agree is enough.